Importing products from a CSV file breaks whenever a field contains a comma. Spreadsheet programs save such values in quotes, for example a name like "Uje, 1L". The importer splits every line at each comma, so the quoted value lands in two columns, later values move one column over, and the quotes stay in the text. Quoted fields, including doubled quotes inside them, should be read the way spreadsheet programs write them, in the header line and in the data lines.

Today the CSV path reads the header with ReadLineAsync and calls Split(','), then maps each cell through MapColumn. Every data line also goes through line.Split(','). A quoted field with a comma inside therefore breaks into two pieces. Every following value then moves onto the wrong column in the dictionary, and the surrounding quote characters stay in the values. I want one small splitter that both places use. Pulling in a full CSV library for this one import looks heavier than needed. A regex split would get doubled quotes wrong, so I prefer a character loop. It keeps a quoted flag and a StringBuilder. A quote toggles the flag only at the start of a field or inside a quoted field. A pair of quotes inside a quoted field adds one literal quote. A comma ends the field only when it is outside quotes. A quote in the middle of an unquoted field stays as plain text.

The splitter takes a nullable line and returns null for null. That keeps the header's existing "headers == null" early return working, and the data-line call can use the null-forgiving operator. A line that ends inside an open quote just keeps the rest of the line in that field. Multi-line quoted fields are out of reach here, because the reader works one line at a time. A test should cover these cases: a quoted comma staying one field, "" turning into one quote, empty fields between commas, a trailing comma giving an empty last field, and quoted header names still mapping to their columns.